On the mixer screen, when one channel is selected and another is picked before the first channel's selection animation has finished, the first channel's corner markers can come back on. The deselected channel should stay cleanly unhighlighted. Also, clearing a channel's track should notify listeners, just as assigning one does.

Today the selected state starts `Selected_Anim()` with `StartCoroutine`, and the deselect path calls `StopCoroutine(Selected_Anim())`. That call builds a brand-new enumerator that was never started, so it stops nothing. The running animation keeps going after `cornerTL` and `cornerBL` are hidden, and it probably re-enables or keeps moving them. I'll store the `Coroutine` handle returned by `StartCoroutine` in a field. On deselect I'll stop that handle if it isn't null and then clear it. I prefer this to `StopAllCoroutines`, which could kill other animations on this component. The inactive-object branch never starts the coroutine, so the handle stays null there and the null check covers it.

Separately, the track setter only invokes `OnTrackAssigned` when the track is non-null. I'll add an else branch that invokes `OnTrackUnassigned` on the driver, which needs that event to exist there. For a test, I'll select Channel1, immediately select Channel0, wait about half a second, and assert that Channel1's CornerTL is inactive.